The test helper that waits for the online ranking to finish loading has its own hand-written polling loop, separate from the one the tests already use to wait for screen text. The wait logic should live in one place, so that timing behaviour stays consistent and easy to change.

Today ClassificaCaricata loops up to 40 times while the screen contains "Caricamento della classifica online". Each pass it calls _app.Host.Pump(250) and rereads _app.Host.Screen. That is roughly ten seconds of pumping, counted by iterations. WaitFor in the other test file does almost the same thing but counts wall-clock seconds with a Stopwatch. The other difference is the condition: "contains" against "does not contain". So I am generalising WaitFor into WaitUntil, which takes a Func<string, bool>, and turning WaitFor into a one-liner over it. I could have added a negated WaitFor variant, but a predicate covers both cases without multiplying helpers.

ClassificaCaricata then calls WaitUntil with "screen no longer contains the loading text" and 10 seconds. The loading text moves into a constant so it isn't written twice. I keep the short-circuit: if the passed screen has no loading text, I return it unchanged rather than rereading the host. That matches the old behaviour, where the loop didn't run. One difference remains: the timeout is now time-based rather than 40 pumps. Tests using ClassificaCaricata should still pass as before.